When a write of the 4 mA trim value comes back with an error status but without any per-item results, the handler crashes with a null reference. It should instead behave like any other failure that doesn't name TrimMAOPrimary_4mA, rather than throwing.

Today the write-trim response handler checks that writeTrimResponse is non-null and that its Status is an error, then calls ResultCollection.Contains("TrimMAOPrimary_4mA"). If the device or service reports an error without filling ResultCollection, that call dereferences null and throws. The comment says only a rejection naming TrimMAOPrimary_4mA should reset the field and re-enable the buttons, and any other failure leaves Next busy. A missing collection is plainly "another failure," so it should take that path instead of raising an exception inside the callback.

The smallest fix is one more null guard on ResultCollection in the same short-circuit chain, ahead of Contains. I'm not restructuring the branch or adding a separate handler, because the existing fall-through already expresses the intended outcome. The indexer lookup inside the block is only reached after Contains succeeds, so it needs no extra guard. A test should feed an error response with a null ResultCollection and assert that nothing throws, the field isn't reset, and the buttons stay as they were. The existing named-item rejection case should still reset the field.